The shared result, message-category and message-type enums are moving to one naming scheme across the Qi test cases. This EPP load-step test case still uses the old member names for pass, fail, assertion messages and control error packets, so it no longer builds against the updated definitions. Please bring it in line with the current names so the project compiles again. Every sub-test must keep giving exactly the same verdicts and descriptions as today, and the load steps must still be found from the tester's assertion messages.

This test case checks an Extended Power Profile base. It first checks the potential power against a threshold and returns early with a not-applicable description. For devices that qualify, it works through the tester's load steps from 240 ohm down to 12 ohm. Each step is found by its assertion message, not by a fixed time. It records power and voltage one second after the assertion start, then marks each sub-test with `UpdateTestResult`. After the 12 ohm step it counts control error packets, requiring at least 10. If enough arrive, it checks that the voltage falls within the 11.4 V to 12.6 V band. The status message list for the operator also depends on a control error entry.

The break comes from the enum members this code uses. The shared definitions are moving to a new naming convention, and the sibling test cases are already being updated the same way. The file still uses `TestResult.TEST_PASS`, `TestResult.TEST_FAIL`, `MsgCategory.ASSERSION` and `MsgType.CONTROL_ERROR`. Those need to become `TestResult.PASS`, `TestResult.FAIL`, `MsgCategory.FW_Assert` and `MsgType.ControlError`. Until they change, the file will not compile. `NON_CONFORMANCE` keeps its name, so those branches stay as they are.

I'm doing a straight one-for-one swap at each use. It's tempting to add aliases, or to keep the old names as obsolete members that point at the new ones. Doing that would leave two spellings in use and weaken the reason for having a convention at all. Other files are already moving to the new names directly, so this one should match. I'm not touching control flow, thresholds, timing offsets or description text. The aim is only to get the file building again.

Two places are more than plain assignments and need care. The first is the check taken when the messages were not completely captured, which sets NON_CONFORMANCE when the result is not a pass. It has to compare against the new pass member, or it would flag every run. The second is the assertion filter, `FindAll(x => x.msgCategory == ...)` followed by `Cast<AssersionMsg>()`. `FW_Assert` has to be the category the parser actually assigns to assertion messages. If it pointed at a different category, the list would come back empty, and every load step would quietly fall into its not-found branch. The cast could also fail. The control error filter works the same way: choosing the wrong member would drop the packet count below 10, and sub-test 20 would fail for the wrong reason.

Other code still needs checking. Any place that stores or displays results by enum name, such as report export or the UI, could show different text now. I need to check whether the underlying values or ordinals stayed the same, in case anything serialises them. The `StatusMessageElement` built with the control error type has to still match the type the waiting logic looks for. If it doesn't, the prompt to adjust the coil would never clear. The remaining test cases that use the old names also need the same update, or the build will still fail.

For testing, a clean build of the whole data model project is the first check. After that, I'd replay a captured EPP session containing the full sequence of load assertions. That run should confirm three things: every load step from 240 ohm to 12 ohm is still matched, sub-test 20 still passes when 10 or more control error packets follow the 12 ohm assertion, and the voltage sub-test still reports the same pass or non-conformance verdict as before. A run with too few control error packets should still mark sub-test 20 as failed.